The spring board is meant to refuse a player who comes at it from the wrong side, but it only does so when the player is moving the positive way along x or z. A player moving fast the negative way gets launched anyway. Rejection should work in both directions.

Before the sign comparison runs, the direction check in SpringBoardJump tests whether `Mathf.Round(playerControl.getVelocity().x) > 1`, and does the same for z. Any large negative velocity rounds to a negative number and fails that test. So the sign comparison between `transform.forward` and the velocity never runs for a player moving the negative way. When the board faces positive x and the player runs toward negative x, nothing logs "WRONG DIRECTION!!!" and the jump goes ahead.

The guard exists only to ignore tiny speeds, so the fix is to compare the magnitude, `Mathf.Abs` of the rounded component, against 1 on both axes. I could rewrite this as a dot product of velocity and forward. I'll keep it minimal instead: the existing sign-of-rounded-values logic and its comment about speeds under 1.5 stay as they are. Rejection still returns early with `triggered` left set, so the player has to leave before retrying. The test should rotate the board 180 degrees, place the player in front of it, tilt toward it, and assert that the message is logged and the player is not flying.